Some parameter and loop variables in the Model methods that collect IF and CS data-space parameters have cryptic one- or two-letter names (t, cp, pa). They make the code and its doc comments hard to follow. They should get descriptive names that match the surrounding conventions, with the doc comments kept in step. Behaviour must stay exactly the same.

getAllIFParametersOfType takes a string named t. It walks every Component's IF data spaces and, when a parameter named "Type" has a string value equal to t, adds all of that space's parameters to arrayParameters. The summary and the inline comment both refer to "t", which reads poorly. I'll rename it to typeValue and reword the summary and the note on ordinal, case-sensitive, null-matches-null comparison to use the new name. In the CS method just below, the outer loop variable cp sits next to the method's own cc argument, which is confusing. I'll call it parentCC, since it is the component that owns the CSDS. I'll rename pa to p so it matches the IF method's inner loop.

This is a pure rename. The == comparison, the ds.CSID == cc.GetID() check and the addParametetToArray calls stay as they are. I'm leaving the misspelled helper name alone because it probably has other callers. Renaming a C# parameter can break callers that pass it by name, so I need to search for named arguments using t: before changing it. Existing tests should pass unchanged. A useful regression check is that a null typeValue still matches only null values and that case differences don't match.